When exception information is not requested, the dump should get no exception pointers. Today that only holds because the stored pointer field happens to stay at its default. The write path should itself respect the caller's choice, so this no longer depends on how the field was set.

The constructor takes exception pointers on the calling thread only when includeExceptionInformation is true. WriteDump then passes the exceptionPointers field straight to the dump call. The only thing that keeps IntPtr.Zero going in when the flag is false is that the field is never assigned in that case. A comment near the constructor states this, but WriteDump does not enforce it. If the field were ever set elsewhere, or the flag read differently later (I still need to check whether it can change after construction), a dump meant to have no exception information would carry a stale pointer.

I'll have WriteDump choose the value right before the call: IntPtr.Zero when includeExceptionInformation is false, otherwise the captured pointer. Capture itself stays in the constructor, because the pointers belong to the thread that is handling the exception. That also makes the comment about IntPtr.Zero redundant. A test should show that with the flag off, the dump call gets IntPtr.Zero even if the field holds a value.